There is no way to save how many controllers of a given controller ID belong to a series, or whether that row is protected. Each save should replace any earlier row for the same controller and series rather than pile up duplicates. Other parts of the program need this to persist controller selections.

The data-access class already has insert helpers built on executeQuery with positional parameters, for example the pipe-info insert that takes an outdoor index, series, connect order and pipe length. Nothing writes to D_Controllers yet. What I need is a method that takes the controller ID, the count, the series and a protect flag, and stores one row per controller ID and series pair. The simplest approach that matches the existing helpers is to delete any row matching CntrllrID and Series, then insert the new one. That behaves like an upsert without depending on database-specific syntax.

If the delete returns a negative result, I treat it as an error and return -1 so the insert never runs. Otherwise the method returns the insert's result. A delete that matches nothing should still count as success, so I test for less than zero and not for zero. The two statements don't run in a transaction, so a failed insert would leave the old row deleted. That is probably acceptable here, but it's worth checking against how the other helpers handle it. The D_Controllers column names still need to be confirmed against the schema. A test should save the same ID and series twice with different counts, then check that exactly one row exists and that it holds the latest CntrllrNos and PrtctFlag.